Printing a job file has three faults. If the job fails to load (mOk is false), OnBeginPrint just returns, so the print run continues with nothing prepared instead of stopping. When MainFont is set from outside, tFormat is never created, yet OnEndPrint always disposes it and crashes. The body filters that skip start-line option tags look for a bare `<ZOOM>`, but the zoom option takes a value, so `<ZOOM=...>` lines are not skipped and get handled as content. A failed job should stop cleanly, and a zoom line should never be printed.

Today OnBeginPrint calls PrintMe, resets _Strona, and on !mOk simply returns. The PrintEventArgs is left uncancelled, so the print controller goes on to request pages from a document whose state was never set up. Setting e.Cancel = true before returning is the standard way to abort a PrintDocument run, and it fits better than throwing or leaving page handling to cope with a half-built state. The other print document class has the same early return, so it needs the same fix.

In the setup code, the fonts and the raster StringFormat tFormat are built only when mFont is null, meaning MainFont was not supplied from outside. OnEndPrint disposes mFont, lFont and tFormat without any checks. When a caller sets MainFont, tFormat stays null and the Dispose call throws. A null guard on tFormat is the smallest fix. I also need to reword the comment that currently says OnEndPrint always disposes tFormat. I leave mFont and lFont as they are, because both are probably set on both paths, but that is worth confirming. The sibling class's OnEndPrint needs the same guard.

The boolParam filters in the two line-parsing methods, and in the body loop of the other class, list `<ZOOM>`. The other value-taking tags, such as `<BOTTOM=`, `<DRUKARKA=` and `<NAZWA=`, are listed with a trailing `=`. Zoom takes a value too, so the filter should use `<ZOOM=`. Other places that parse the zoom option probably still need a check to confirm they expect the same spelling. Tests should cover three things: a job that fails to load cancels printing without an exception, a run with an externally set MainFont reaches OnEndPrint without error, and a file containing `<ZOOM=...>` neither prints that line nor shifts the layout.